The OAuth2 token refresh only happens when the object is built from a config item ID, and that refresh is unconditional. Callers that already hold a configuration item record need to refresh its access token before use, but only once it has expired, so that tokens are not refreshed needlessly on every use.

Today the Oauth2 constructor takes a config item ID and a session. It looks up the DtsRecord through oSession.Settings.GetRecord. It returns early when the record is null or its RefreshToken field is empty, and otherwise goes on to refresh. Nothing can refresh a record the caller already has, and nothing checks ExpirationDate, so every construction whose record has a refresh token refreshes it.

I'll move the refresh logic into a public method that takes the record and a force flag. When the record has no refresh token, it returns without refreshing. Without force, it also returns while ExpirationDate is still later than DateTime.Now. The constructor keeps its old behaviour by looking up the record, skipping a null one, and calling the method with force. A parameterless constructor lets callers use the method without a lookup. Passing a null record to the method directly would fail, so callers must check for null first.

Tests should cover these cases: an empty refresh token means no refresh; a future expiry without force means no refresh; a past expiry refreshes; and force refreshes whatever the expiry. I still need to check how an empty ExpirationDate reads through GetFieldValueD.